Loading the progress-mission mock data should work every time it is called. That includes the first call on a new instance, before the three mission indexes (by seq, by level, by group) exist, and any later reload. Each load should start from empty indexes that stay consistent with one another. Otherwise the mission mock cannot be set up reliably for testing or tooling.

Today the load routine sets initialized to false and then calls Clear() on m_dicProgressMissionMock, m_dicProgressMissionPerLevelMock and m_dicProgressMissionPerGroupMock before reading the source file. Clear() only works on an existing instance. If these fields are not created somewhere earlier, probably only declared without initializers, the first load throws before any data is read. I still need to check the field declarations to confirm this. Clear() also empties the same dictionary object in place, so anyone holding a reference to one of them would see it emptied during the reload.

I'll assign a fresh Dictionary to each of the three fields at that point instead. One option is a null check followed by Clear(). Another is field initializers. Fresh allocation is simpler than either, works no matter how the instance was built, and still resets all three together. This matters because every mission goes into all three, so the indexes must stay in step. The new instances have to match the declared types: Dictionary<int, ProgressMissionBase> for the seq index, and Dictionary<int, List<ProgressMissionBase>> for the level and group indexes. The comment should change from "cleared" to "reset". A test should check three things. Loading on a new instance must not throw. Loading twice must not duplicate entries. The per-level and per-group lists together must account for exactly the missions in the seq index.